There is only one selection scene today. It works out whether it is the multiplayer variant by reading the GameMode pref and checking for 100. That means an earlier menu has to have set the pref correctly, or the scene takes the wrong mode. Multiplayer entry points should load their own multiplayer selection scene, which starts Level2, while the ordinary selection scene stays single-player whatever pref is left over.

At the moment SelectionScene decides LoadLevel.MultiPlayer_Selection by checking ObscuredPrefs.GetInt("GameMode") == 100. The comment above it says this is done because no pref exists for the multiplayer selection. So the scene's behaviour depends on whatever GameMode value a previous path left in storage. That is why the test has to set GameMode to 1 again before it re-enters the normal selection. I will make the choice explicit. SelectionScene takes a bool multiPlayer and passes it straight through to MultiPlayer_Selection. The scene table registers two names: "SelectionScene" as SelectionScene(false) and a new "MultiPlayerSelection" as SelectionScene(true). After this the ObscuredPrefs import is no longer needed here.

Callers need to follow. The menu's MultiPlayer button and WinBoard's LoadLevelFunc should point at "MultiPlayerSelection" and not at "Level2". The tests should pin down three things. Entering MultiPlayerSelection and pressing LoadLevelCheckBall reaches Level2 and leaves GameMode at 100. The plain SelectionScene, entered afterwards without the GameMode reset, takes BackMenuScene's path back to the last menu. The board now lands on MultiPlayerSelection with GameMode 100.